The "basics" scene is being retired from the run, yet the other scenes still borrow its helper for setting private inspector fields on components. The runner should stop running that scene. The remaining scenes still need a shared way to fill those [SerializeField] fields, as the inspector would.

Today Main runs "basics" first, then machine, lobby, profile and club, and so on. The store, lobby and machine scenes all call BasicsScene.Set to write private serialized fields such as vaultExclamationIcon, toolTip, levelLabel, uiJackPot and particleSystems. That ties them to a scene I want to drop from the run. Keeping a scene around only as a holder for one helper would be odd. So I'm moving the setter onto Program, which every scene already depends on as the entry point. Each scene's call becomes Program.Set.

The helper stays as it was: it uses reflection with Instance, NonPublic and Public binding flags and calls SetValue. It only looks up the target's own runtime type. So a private field declared on a base class, or a misspelled name, yields a null FieldInfo and a NullReferenceException. That is a loud enough failure for a scene harness. Whether the basics scene itself goes away or needs more edits elsewhere still needs a look. When run, each scene should print the same lines as before, apart from the machine scene's new free spins and loading lines, and the "== basics" section should no longer appear.